The recorder code calls page-side JavaScript helpers, such as the EnterpriseOne adapter checks, the JET handler check and the ADF unescape helper, by handing the arguments loosely to the JavaScript execution utility. The way that utility takes its arguments is being tightened so that each call states its argument list outright. Every call site needs to supply its arguments that way, so the recorder keeps building and behaves as before. Each JavaScript function must still receive the same arguments in the same order and return the same results to the recording logic.

Right now the recorder calls `JavaScriptExecutionUtil.ExecJavaScriptFunctionReturnBool` and `JavaScriptExecutionUtil.ExecJavaScriptFunction` with the document, the function name, and then the arguments as separate trailing parameters. Examples are `src, actionType.Name` for `OATSEOneAdapter_SupportedByEOne`, `src, e` for `OATSEOneAdapter_HandledByEOne` and `OATSJETAdapter_HandledByJET`, and `o.ToString()` for `ADFUnescapeString`. That form only compiles while the utility accepts a variable-length trailing argument list.

The utility's argument handling is moving to an explicit argument array, probably a plain `object[]` parameter rather than a `params` one. Whatever the exact signature ends up being, every caller has to build the array itself. The same pattern shows up elsewhere: the DomPath table helpers (`GetCustomTableFetchSize`, `GetCustomTableColumnHeaderAttribute`, `GetCustomTableCellValue`) and the command code that calls `OATSEOneAdapter_GetEOneControlAttributes` through `ExecJavaScriptFunctionForObject` need the same treatment. I'll update all of them together so nothing is left on the old calling form. Other callers in the project still need a search to confirm.

I'd rather wrap arguments in `new object[] { ... }` at each call site than add overloads to the utility for one, two or three arguments. Overloads would multiply with each arity and bring back the ambiguity that an explicit array removes. With `params object[]`, one argument that is null, or that is itself an object array, gets read as the whole argument array instead of a single argument. That changes what the JavaScript function receives. An explicit array keeps the argument count exactly as written. This matters most for COM objects like `src`, `_lastEOneMouseDownElement` and the event object `e`, which are passed through untyped.

For edge cases, the call sites here already guard their inputs. The mouseup branch checks `_lastEOneMouseDownElement != null`, the unescape path checks `o != null` before `o.ToString()`, and the keyup, change and focus branches compare `src` against the stored element first. Even so, a null inside the array is now sent as a real null argument and no longer collapses the list. The rest stays as it is: `result` and `handled` are assigned the same way, the `_last...Element` fields are still cleared after the call, the E1 check still sits under `GlobalJS.hasModule` with the `ComUtil.SafeReleaseComObject(doc)` release after it, and the JET call stays inside its try/catch.

Nothing in these branches changes beyond how the arguments are packaged, so the order must match what the JavaScript adapters expect: element first, then event or action name. For the table helper, the order is `srcID, row, column`. I'll check each array against its old argument order instead of reordering anything.

A test should confirm that each JavaScript function receives exactly the arguments it did before, with the same count and order. `OATSEOneAdapter_HandledByEOne` should see the element and the event, `OATSEOneAdapter_SupportedByEOne` the element and the action type name, and `GetCustomTableCellValue` three string arguments. The boolean and string results should reach the recorder as before. One case worth pinning is a call with a single argument, such as `ADFUnescapeString` or `GetCustomTableFetchSize`, to show that it arrives as one argument and not as an expanded or empty list.